The surveying screens read their numeric settings and their strings through two members of `Surveying` whose names mislead. `ResourceIds` mostly returns plain ints and doubles: flags, defaults, angles and enum values, not Android resource ids. A point's `Layer` member also holds a layer number rather than a layer object. Anyone reading the activity setup code is pointed the wrong way. I want these names to say what the values are, across the survey activities and fragments. No value, default, ordering or screen behaviour should change.

Today the activity's setup code reads almost every starting value through `Surveying.ResourceIds.GetInt` or `GetDouble` with a numeric key. This covers pause and lock flags, the saved angles, the deltas, and the target index. It also covers the defaults passed to `Intent.GetBooleanExtra` and `GetDoubleExtra`, the EDM mode comparison, the toolbar and bottom-bar button arguments, and the pole-height combo's dialog style. Most of the intent extra keys come from `Surveying.StringTable.GetString`. Only a few of these values feed Android APIs, such as the `ViewStates` casts, so `ResourceIds` describes what is stored badly. The new point gets `topoPoint.Layer = SurveyContext.CadConfig.LayerPoints`, and that value is an index.

My plan is a pure rename at each call site. Numeric lookups go through `Surveying.ConstantTable`, string lookups go through `Surveying.StringLookup`, and the point's layer is set through `LayerIndex`. The keys stay as they are, and so do the casts and the `!= 0` tests that turn ints into bools. I will not rework the lookups into named fields or inline literals. That would touch hundreds of keys across many screens and risk changing values. A rename keeps every value identical, and the compiler can check it.

Order matters in a few places, and I must not disturb it while editing. `CurrentTargetIndex` is read from the table and then overwritten by the `USER_HEIGHT` extra, with a separate table lookup as its fallback. The distance value and its validity flag come from separate extras and stay separate. `SurveyContext` has to be assigned before `topoPoint` reads its layer and next point name. `isTimerRunning` and the EDM mode have to be settled before `RefreshEdmMode`. That block compares the enum as an int against a table value, so it depends on the enum's numeric values. The rename does not change any of that.

This is not confined to one file. The GPS base start screen needs the same rename, in its field initialisers, its constructor argument, and its mode and button handling. So do the activity-result handler that reads a point back from the `LineProcessor`'s temporary list, and the camera status display. Every other use of the old names in the project has to move at the same time. `TTopoPoint` itself and the `Surveying` class also need the member renames, and those changes live in their own files. Some old-name references may remain, for example the line that reads `measureMode` from an intent extra. Any such reference still needs a look before this is finished, because it either keeps compiling against a member I am renaming or breaks the build.

For edge cases, the main risk is a mixed call site. A single expression often combines a string key with a numeric default. An editor could easily rename one half and miss the other. `GetString` and `GetString2` are both in use and both have to keep resolving. In the activity-result handler, the retraction default is a double read and the other defaults are int reads. Those numeric types must stay as they are, or a default silently changes.

For tests, I would pin down that the screen's starting state is unchanged. That includes the boolean flags, `CurrentTargetIndex` with and without the `USER_HEIGHT` extra, and `slopeLength.Value` and `IsValue` when their extras disagree. It also includes the EDM mode after the comparison block, and the new point's layer and name taken from the document. A full project build is the other check. It catches any remaining reference to the old member names.